Each time the reconciliation entry module is opened, another validation and date-change handler piles up on the shared reconciliation view. Old modules keep reacting and are never released. Only the current module should respond to the view's validation and to changes of the reconciliation date.

Today the constructor of SaisieRapprochementModule attaches RapprochementViewValidate to RapprochementView.RapprochementViewInstance.Validating. It also attaches DateRapprochementProperty_Changing to the static DateRapprochementProperty.Changing. Both sources are shared across instances, and nothing detaches the handlers. So every new module adds another subscriber, older modules run their handlers again, and the static events keep those modules reachable. Any dispose path probably needs a look too.

I will keep one static reference to the module that last subscribed. In the constructor, if that reference is set, I remove its two handlers from the shared events, then record the new module and subscribe as before. Removing handlers on dispose would be cleaner, but it relies on the module's lifecycle, which I can't be sure of here. The static approach works however modules are created. It assumes only one module is live at a time, and that holds because the view instance is itself shared. The subscription to this.Manager.SaveExecuted is per instance and stays as it is. A test should construct two modules, raise Validating and a date change, and assert that only the second module's handlers run.